In changeAnimState of the plant last-stage pickup, the grow-status locals are named `t` and `val`. That makes the normalised animation-time calculation and the fully-grown check hard to read. Give them descriptive names without changing behaviour.

Right now changeAnimState reads the "GHGrowStatus" property from ItemToAdd into `t`. It then takes its FloatRange into `val`. From that it computes (Current - Min) / (Max - Min) as the normalised time for the "Grow" animation. It calls activateFruits when Current approximately equals Max. The comment already explains the formula, but the single-letter names leave the reader guessing what `t` and `val` stand for. I'll rename them to growStatus and growRange so the formula and the Mathf.Approximately check read as what they are.

This is a pure rename inside one method. The locals aren't referenced anywhere else, so nothing outside changes. The null check, the division and the call order stay the same. The existing edge case stays as it is: Max equal to Min still divides by zero. A test only needs to confirm that the animation time and the fruit activation are unchanged for a sample range, such as Min 0, Max 120, Current 30.